Misspelled names run through the game code: MainGame's singleton is exposed as getInstance, MapSystem's accessor is getInstante, and there are also DescoryAllBrick, ChackGame, getMainPostion, BTICK_TYPE_…, and a field called gird. They are hard to search for, easy to mistype, and confusing for anyone reading or writing tests against them. I want these names spelled correctly across the project, including public members that tests and other scripts call. Behaviour must not change: placement, line clearing, scoring, restart and the game-over check should all work exactly as they do now.

Right now MainGame sets a public static field called getInstance in Awake. MapSystem's delayed game-over check and the tests both reach MainGame through it. That name reads like a method but is a field. MapSystem does it the other way round: it has a static field instante and a method getInstante() that returns it. Inside MainGame, the mouse-up handler, OnClickAgainBtn and the per-slot fit check all call getInstante(), DescoryAllBrick(), Brick.getMainPostion() and MainGame's own ChackGame. None of these is a logic problem. They are spelling mistakes that spread because every caller copies them.

I will do a straight rename and change no behaviour. MainGame.getInstance becomes instance. I'm keeping it a public static field assigned in Awake, and I won't wrap it in a property or accessor, because MapSystem's OverCheck and the test helpers only read it. A simple rename keeps every call site a one-word edit. For MapSystem I keep the existing pair, a field plus a static method, and just spell both correctly as instance and getInstance(). Merging the two singleton styles into one pattern is tempting, but it would touch more call sites and mix a design change into a spelling fix.

In MainGame I also rename ChackGame to CheckGame and update its three uses in the game-over check. The calls to getMainPosition and DestroyAllBrick must match their renamed definitions in Brick and MapSystem. In Brick, setStartPostion and getStartPosiont become setStartPosition and getStartPosition, and the backing field becomes startPositionV2. MapSystem's descoryLst and DescoryBrick become destroyLst and DestroyBrick. MapDraw's unused gird becomes grid, and its summary comment changes with it. BrickContante's BTICK_TYPE_* constants become BRICK_TYPE_*, which the tests use through BRICK_TYPE_NINE_FANG.

Some misspellings I deliberately leave alone for now. These are Tile.isDestoury, the class name BrickContante, and a few comment typos. isDestoury is read inside CheckGame and is probably also set by the clearing code or serialized on prefabs. Renaming it is a separate step and needs a look at how it is set.

Edge cases in a rename are all about hidden references. Unity serializes public fields by name. Public static fields are not serialized, so instance needs no care. Private fields like startPositionV2 and grid are not serialized either. Public constants on BrickContante are compile-time values and carry no serialized name. I still need to search for string-based lookups such as SendMessage, Invoke, or UI buttons bound by method name. OnClickAgainBtn keeps its name, so any button hooked up to it stays bound. I also need to check for any other script that calls getInstante, getStartPosiont or setStartPostion, most likely the start-tile or drag code, and update it too. Otherwise the project will not compile.

For tests, the existing GameTests suite is the right guard. It already covers dropping bricks, dragging to invalid spots, game over when no waiting brick fits, the case where a clearing row makes room, and Check returning nothing off the board. Those tests only need their references switched to instance, getInstance() and BRICK_TYPE_NINE_FANG. If they pass unchanged in substance, placement, scoring and game-over behaviour are the same. A clean compile across the project is the other half of the check, because a missed call site shows up as a build error, not a runtime one.